The registry and configuration helpers in this class are hard to read and easy to misread. A variable named `localMachine` actually holds the current-user hive. Parameters and locals have names like `_c`, `AM`, `r`, `o`, `voiceExe` and `officeFind` that say nothing about what they hold, and several `StackTrace` objects and string copies are built and never used. A setter in the companion registry helper is named as if it were a getter. I want the code to read correctly with no change in behaviour, so that future fixes to skin, voice and video lookup are not based on a misreading.

Most of this class reads and writes small settings under `SOFTWARE\Evritra\PcManager\AccelBall\` and probes other products through the registry. It works, but the names mislead. `SaveConfigIml` and `AppVideo_InstallPath` put `Registry.CurrentUser` into a local called `localMachine`. Anyone skimming either method would assume HKLM and could reason wrongly about permissions or which user's data is touched. In `GetVoiceDictationFullPath` the out value is the registry "type" that becomes the command-line argument, yet it is called `voiceExe`, while the actual executable path is `voiceExed`. That makes `Process.Start(voiceExed, voiceExe)` look reversed even though it is correct. `MessageIsVailable` takes an `EmMessage` named `officeFind`, and the two model setters take `_c`.

There is also dead weight. `SaveConfigIml`, `GetConfigValueIml` and `AppVideo_InstallPath` each build `new StackTrace(true)`, which is not free because it gathers file and line info, and nothing uses it. Two JSON readers compute `var s = sb.ToString()` and ignore it. The channel check casts each `row` to `object` just to call `ToString`, which is virtual, so the cast adds nothing. `GetVoiceModulePath` juggles `o` and `r`, both starting empty, plus a `Registry.LocalMachine` local that is never read, because the lookups go through `RegistryWOW6432.GetRegKey64`. There is also a stray `;;` after `IsRescuer()`.

I'm going with renames and deletions only, not a restructuring. The comments already state the rules the code follows. An empty result means unsupported for the voice modules. The video path is cut at the first NUL and then trimmed. The "Path" value is only a fallback. Channel matching is exact, with no "*" wildcard. An explicit saved skin wins over detection. Keeping the control flow identical keeps those comments true. I'll merge the two copies of the NUL-cut logic in `AppVideo_InstallPath` another time; here I only rename `AM` to `path` and drop the redundant `(string)` cast.

I need to check the edge cases against the current behaviour. In `GetVoiceModulePath` each early return gave back `r`, which is always empty, so returning `string.Empty` is the same. The catch path returned `o`, which is set to a path only by the `Path.Combine` line right before the return. If anything throws, the value was still empty, and `fullPath` behaves the same way. `param` may already be filled when an exception hits, both before and after. Removing the unused `ToString()` calls and `StackTrace` objects removes no side effects that matter.

In the companion helper, `GetEvritraTopspeedMode(bool b)` writes `topspeedmode`, so I'm renaming it to `SetEvritraTopspeedMode(bool topSpeed)` and updating its doc comment. Every caller in the project has to follow the rename, and those still need a look. In the native lookup there, comparing `lResult` against `ERROR_SUCCESS` instead of a bare `0` and returning `sb.ToString()` directly read better without changing results. The `(uint)0` cast is redundant as well.

Tests should pin the unchanged behaviour. `MessageIsVailable` should return true when nothing is stored or the text does not parse. `SaveConfigIml` should write under HKCU and create the key when it is absent. `AppVideo_InstallPath` should turn "C:\App\0xyz" into "C:\App" and fall back to "Path" only when the default value is blank. `GetVoiceModulePath` should return empty unless the type, installPath and ProcessName values all exist. The `cmd_voicedict` command should pass the path and the type in that order. The topspeed setter, called through its new name, should still return false and seed 1 when the value is missing.